In the planet scan view, pressing the reset toolbar button crashes when the scene has no "AnchorFinder" object, because the anchor finder is never assigned. The button should instead do nothing in that case, so scenes without the anchor object don't break.

The reset toolbar item's click handler calls placeEnvARPlanet with mFinder. According to the existing comment, mFinder is assigned only in onActive when an "AnchorFinder" object exists. placeEnvARPlanet then reads mFinder.Placed right away. So in a scene without that object, the first line dereferences null and the handler throws. The comment only records the assumption; nothing enforces it.

I'll put the guard inside placeEnvARPlanet rather than in the toolbar lambda. That way any caller passing the field, now or later, is covered, and the method's documented "nothing happens" behavior extends naturally to a missing finder. An early return when mFinder is null is enough. The rest of the toggle logic stays the same. Once the guard is in place, the comment in the lambda is stale and can go. A test should activate the view without an AnchorFinder, click reset, and expect no exception and no state change. It should also confirm that the toggle still works when the finder is present.